The LTN screen cannot be opened straight onto a record from the command arguments that launch it. Its commit logic also never runs when the commit command fires. It should open the record whose id is passed, fall back to a blank record when none is found, and commit properly.

Today LTNUI has no constructor that takes the command arguments, so whatever launches it can only get an empty screen. CommitCommand is a private sub with no Handles clause. It reads WP.Tag and, in DataAccept, saves before completing, but nothing seems to wire it to the part's onCommandCommit event, so that logic probably never runs. I will add a constructor that takes velvatixCmdArgs. It calls InitializeComponent first, seeds _LTN with BlankLTN, and only when args is not Nothing and carries a non-empty ID does it try GetBO. Any exception goes to TextLogger and the blank record stays, so a bad id never stops the screen from opening. I will add Handles Me.onCommandCommit to CommitCommand.

The sibling screens (CLUI, ESRUI, BKUI, CAUI, JPUI, CNTUI, NCUI) get the same constructor and the same commit wiring, so LTNUI follows that one pattern. Whether LTNUI's load handler is already hooked to Load still needs a look, because several siblings also need that. Tests should cover Nothing args, an empty ID, a valid ID and an unknown ID. They should also check that raising onCommandCommit runs CommitCommand in both DataAccept and other states.